In ClockController_29, the local variable that decides whether the digital clock shows a colon or a space has the vague name `flag`. Its purpose should be clear from its name alone, so readers don't have to trace the blinking logic to understand the display branch. Behavior must not change.

The update method computes `deltatime` since `timeStartChange` and stores `(int)(deltatime * 2) % 2 == 0` in `flag`. That value turns true and false every half second. Later, `if (flag)` picks between joining hour and minute with ":" or with " ", which makes the colon blink. The comment above explains this, but the variable name says nothing. Anyone reading the display branch on its own has to scroll back up to learn what `flag` means.

I'll rename it to `bShowColon`, which states the meaning of true directly. I'm choosing this over inverting the value into something like a "hide colon" name, because that would mean flipping the condition and risks changing behavior. It's a pure local rename, so only the declaration and the one `if` change. The modulo expression and the comment stay as they are. No test is needed beyond confirming that it compiles and that the colon still shows when the integer half-second count is even.